The challenge tests copy the same setup code for getting still blobs. It waits for blobs to spawn, zeroes their speed, then waits, and the score attack tests now need it too. The background test also never checks that a bitwise-complemented index passed to JumpToLevelBackground shows the other texture of its pair.

In the challenge test, the setup steps the host up to 300 times until some Blob exists. It then sets every blob's speed to 0 so they keep the places the test gives them, and waits 7 seconds. The new score attack test for quitting during a chain reaction needs exactly this. Rather than copy it again, I'm moving it into Play as a StillBlobs helper that returns the list. The helper does the same stepping and zeroing and runs the host for 7 seconds, so the challenge test keeps its timing. The comment about blobs still spawning moves with it. Play then needs System.Collections.Generic and System.Linq.

Separately, the background test covers DefaultLevelBackground but not complemented indices. JumpToLevelBackground(~1) should show the other texture of pair 1. The test should pin that the shown background is Background1One and that the transition's _Texture2 is Background1Zero. Checking both names makes sure the pair is swapped and not just repeated.